The helper method that returns the sheet's {x, y} scale on the page is named CalculateFontValue. Nothing about it concerns fonts, so readers of the PDF layout and page-break code are misled about what it returns. It should get a name that matches its purpose, with no change in behaviour.

The helper's own doc comment says it returns the scale of the sheet on the page as {x, y}. Under custom scaling without fit-to-pages that is the page setup's zoom, and otherwise it is 1. Its callers use it that way. The page-break code divides the sheet height by element [1] and the sheet width by element [0]. The converter reads it as a default scale when computing margins. The renderer, in two places where setup.IsFitToPage is false, divides the sheet width and height by it to size the PdfPageTemplate before reading the width and height back. The name CalculateFontValue points to font sizing, which is wrong. I'm renaming it to GetSheetScale and leaving the signature and body as they are.

Because the method is internal, I'll rename every call site in the same change: the two template-fit blocks in the renderer, the margin calculation in ExcelToPdfConverter, and the two Break calls in the helper. I should search the rest of the project for remaining references so nothing is missed. Since behaviour stays the same, the existing conversion and pagination tests, especially ones with custom zoom, should pass without changes.